The top profile schema editor lets the user save a schema even when the last calculation on the current data failed. The save buttons, "add to report" and Ctrl+Enter all still accept, so a stale schema from an earlier run, or none at all, can end up saved or in the report. Saving and accepting should only work when the current data has a successful result.

Today the recalculation path calls ModelTop.Calculate(BeamDB). When the status is Ok, it assigns TopSchema from Result1 or Result2. Whatever the status, it then toggles the visibility of btMaximize, btCenter, btIsShowValues, btSeismic and btPeriod. None of this affects btAddToReport, btSaveInExist or btSaveAs. The Ctrl+Return key handler also sets DialogResult.OK unconditionally. So after a failed calculation, TopSchema still holds the previous result, and the form lets it be saved as if it matched the edited data. I'll keep a form-level isCalculated flag. It is cleared just before Calculate and set right after TopSchema is assigned on Ok. After the calculation, the flag drives Enabled on the three save buttons. The Ctrl+Return path checks the flag too.

Disabling buttons is not enough on its own. The click handlers btSave_Click and btSaveAs_Click should also return early when the flag is false, so a caller that invokes them directly cannot slip past. If Calculate throws, the flag is already false, which is the right outcome. The start state before the first calculation is worth checking as well.

A test should set up a working top model and confirm that saving works after a good calculation. It should then force a failing status and check that the buttons are disabled and that the handlers leave DialogResult untouched.